Importing a DATEV file fails while reading its header when the format name in the first line does not exactly match one of our DatevFormatName values. Names containing a slash cannot be represented at all. Every valid DATEV format name, including the Buchungsstapel case, should be read correctly.

Right now the header reader passes the raw fourth field of the first line, ersteZeile[3], straight to Enum.Parse for DatevFormatName. A C# enum identifier cannot contain a slash, so any format name with one can never match and Enum.Parse throws. Names that carry no slash only parse if the enum member is spelled exactly like the text. Buchungsstapel is probably such a case, because its member is still Datev_Buchungsstapel. I could build a lookup table or put description attributes on the enum, but that is more machinery than needed. It is simpler to remove the slash before parsing and name each enum member as the text with the slash removed.

Renaming Datev_Buchungsstapel to Buchungsstapel means the switch on Daten.DatevHeader.Formatname in the DatevToAddison converter has to use the new name. Any other references to the old member names still need a look. I should also check whether the field can still contain surrounding quotes at this point, because that would break parsing just as badly. A test should check three things: a header whose format name contains a slash parses to the matching member, a Buchungsstapel header parses to DatevFormatName.Buchungsstapel, and an unknown name still throws.